Four handlers on the VDMMain form that copy the data warehouse details/summary connection and table values into GlobalVars.RunInfo.ReturnView are named with an "EditValueChanging" suffix. This probably differs from how the form's other value-update handlers are named, which makes them harder to find and scan. The wanted outcome is for these four handlers to follow the "EditValueChanged" naming. Their behaviour must not change: the ReturnView fields should still be updated with the new value as the user edits each control.

Right now, CmbDatawarehouseDetailsConnection, CmbDatawarehouseSummaryConnection, TxtDatawarehouseDetailsTable and TxtDatawarehouseSummaryTable each have a handler wired through a Handles clause to the control's EditValueChanging event. Each handler writes e.NewValue into the matching ReturnView property: DataWarehouseDetailsConnection, DataWarehouseSummaryConnection, DataWarehouseDetailsTable or DataWarehouseSummaryTable. The code works. What bothers me is the method names, which probably don't match the "_EditValueChanged" naming I expect the rest of the form's handlers to use.

The obvious alternative would be to actually subscribe to EditValueChanged. I'm not doing that. That event doesn't supply ChangingEventArgs, so e.NewValue would no longer exist, and each body would have to read the editor's EditValue instead. That is a behavioural change, and it isn't what I'm after here. So I'm keeping the Handles clause on EditValueChanging and keeping the ChangingEventArgs parameter. Only the method identifiers change. The drawback is that the new names say "Changed" while the methods still handle the changing event. Anyone reading the code will need the Handles clause to tell them which event fires the handler.

These handlers are wired with Handles, not AddHandler, so the designer file shouldn't need to reference them by name. Still, I want to search the project for the old method names. Any explicit call, AddHandler or RemoveHandler would fail to compile after the rename. I also need to make sure none of the new names clashes with an existing method of the same name elsewhere in VDMMain, which would give a duplicate-definition error.

A test should pin down that the behaviour is unchanged. Editing each of the four controls should still put the new value into the corresponding ReturnView property, and that should already be true while the edit is in progress, as it is today.